The image-view sizing code carries redundant explicit casts in its aspect-ratio checks, where the divisor is cast to double even though the dividend already is. This noise makes the width/height logic harder to read. It should be tidied to match the clean-up going on across the project, with behaviour kept exactly the same.

In both places where the view computes a fitted size, first with wid and hig and later with workW and workH, the code compares a width/height ratio against _data.WHRate. It writes the division with both operands cast to double. Once the left operand is a double, C# already promotes the int right operand to double, so the second cast adds nothing. The result of the comparison and of the correction branch, which recomputes the width from the height, _data.Height and _data.Width, stays the same. The same kind of cast clean-up is being done elsewhere, so this keeps the style consistent.

I keep the cast on the dividend. Dropping it would turn this into integer division and break the ratio check. Exact double inequality against WHRate and the divide-by-zero behaviour when the height is 0 are left as they are, since fixing those would change behaviour. No test should see any difference. At most, a check that fitted sizes for portrait images come out unchanged is enough.